Eviction from the tenant inspection dialog now asks for confirmation through an OK/Cancel popup and, once confirmed, charges the eviction fee and applies a prestige penalty. The eviction tests still click Evict as if it acted at once, so they never confirm the popup and check none of this. They should pin down that Cancel keeps the tenant, that OK takes the fee from cash and records the penalty, and that a save made afterwards still loads with the rubble.

The save/load eviction test moves an office in at -5 and a restaurant at -1, inspects -4, and clicks the Evict button. It then quits through the clock and confirms a popup. With a confirmation step on eviction, that sequence no longer means what it says. The Ok click after Quit was meant for the quit prompt, but the eviction popup is probably still open at that point. The second test, which aborts a peep's script and moves it to -4 after evicting, clicks Evict and goes straight on. The tenant is probably never removed there, so it no longer exercises the post-eviction state it was written for.

I'll extend the first test rather than add a separate one, because it already sets up an evictable office and ends with a save and reload. I'll keep the entity that MoveIn returns so I can compare against it. First I click Evict and Cancel, then assert that FindEntityOrNull at GridPos(-5, 0) is still that same office. Next I read the player's cash and the office unit's GetEvictionCost, click Evict, and confirm with Ok. Cash should become the earlier cash plus the fee, and prestige frompenalties should be -1. I compare both as one tuple so a failure shows both values. I also assert the fee is below -1000, because if the cost were zero or positive the cash check would pass without showing that anything was charged. After that, the quit, load and rubble checks stay as they are. I add a couple of frames before the first click so the dialog is ready, matching the other test.

The second test only needs the Ok click after Evict so that the eviction actually happens before it moves the peep.